The item tooltip for another player's kaer equipment shows the wrong stats. The lookups that feed the tooltip use the viewing player's own kaer equipment list rather than the inspected player's data. When inspecting someone else's gear, the tooltip should show that player's equipment refinement and level values.

In TTItemInfo, the kaer equipment branch builds several lookups. Each one is keyed on dataById8.equipTypeId, a per-slot value, and a constant type code (2, 3, 26 and 4). The per-slot value comes from DataLogic.kaerEqipList[j], using rpId for the first lookup and level for the other three. DataLogic.kaerEqipList is probably the local player's own list. When the tooltip is built for an inspected player, the resulting arrayList4 through arrayList7 reflect my own gear rather than theirs. The inspected player's data is in TTDetailHandler.repData.instKaerEquip, so I'll read rpId and level from instKaerEquip[j] instead.

I'm leaving the query shape and the type codes alone. Only the data source changes. Index j now has to be valid for instKaerEquip. I still need to look at how j is bounded in the enclosing loop and confirm repData is populated before this runs. A test should inspect a player whose kaer levels differ from mine and confirm that the tooltip shows their values.